The seeded physical test fixture places the GP9 on the Main block. That leaves it unable to exercise the interlocking route West to East by the main from behind the West signal. The GP9 should instead start on Return, short of the West signal, so route and signal tests have a realistic starting position. The startup read test should expect that placement.

Today the physical operations test asserts that, after preparation, the startup read reports the GP9 1751 on SeededPhysical.Main and the SW1500 22 on SeededPhysical.Siding. That matches the fixture, which adopts Gp9 onto Main. The fixture is being reworked so the GP9 is adopted on Return, short of the West signal. That lets route-by-the-main scenarios start with a train approaching the signal rather than already standing on Main. Once that happens, this assertion goes stale, because it still expects Main.

The fix is to change the expected block for GP9 1751 to SeededPhysical.Return. The ordering by name, the SW1500-on-Siding pair, the "prepared" phase, the simulator connection and the zero unconfirmed manual turnouts all stay as they are. Return has to exist as a fixture constant for this to compile. The test then pins down that startup trains report the blocks the locomotives were actually adopted onto.